The tree's right-click menu offers only expand and collapse of the clicked node, so users must go to the toolbar to expand or collapse everything, or to close one or all open items. Those four actions belong in the menu too, and Close should be offered only when the toolbar's Close is. Separately, in viewer mode Ctrl+2 renames the explore panel and the tree can end up hidden; that must not happen.

The tree's context menu is rebuilt on each right click, and so far it ends with the Collapse item. I want Expand All, Collapse All, Close and Close All after it. I will add them through the Items.Add overload that takes a text, an image and a click handler, using the existing caption fields and handlers. Whether all of those names really exist yet still needs a look. The Close item takes its Enabled value from toolStripBtn_Close at build time, so the menu can never offer a close the toolbar refuses. That is enough because the menu is rebuilt on every click.

In the shortcut switch, each case sets exNavigationBar.SelectedPanel and then copies the panel's Name onto SelectedPanel. The viewer has no search panel, so selecting exNavigationPanelSearch probably does not take. SelectedPanel stays on the explore panel, and the copy renames it "exNavigationPanelSearch". After that, Ctrl+1 and anything else that matches panels by name go wrong, and the tree can be hidden. Copying the name never did anything useful, so I drop it rather than guard it. The test should switch to viewer mode, press Ctrl+2 and then Ctrl+1, and assert that the explore panel keeps its name and the tree stays visible.